The grid view models no longer build. The AJAX data source for grids now uses different names for its constructor parameters, and each grid VM still passes the old ones. IssueCommentTemplateConditionGridVM should build its per-template data source against the current parameter names again. It must keep routing the template's id to the "All" action.

IssueCommentTemplateConditionGridVM overrides DataSource as an expression-bodied property. Because of that, a new AjaxGridDataSource is built on every read and always carries the current IssueCommentTemplateId as the route value id. The constructor it calls still uses named arguments actionName, controllerName and routeValues. The sibling grid VMs now pass readAction, readController and routeData, and AjaxDataSource follows the same naming. So the renaming probably applies to the whole HorizonGrid data-source family, and these old names stop this file from compiling. I'll switch to the new names and keep the named style instead of going positional. Named arguments tie each value to its meaning, and the sibling VMs do it that way too.

The file also needs the Controllers namespace so that IssueCommentTemplateConditionsController and ControllerTraits resolve. The sibling VMs that name a controller type add that same using. Any other callers of the old parameter names still need a look. A test should check that the data source reads IssueCommentTemplateConditions/All and that id is set from the current IssueCommentTemplateId when the property is read, even after that id changes.